The GUI settings code compares checkbox and radio-button states against a local boolean that is always true, as in "Checked == bValue". This adds clutter and obscures simple intent. The maintainers want those checks to read plainly, with no change in how settings are built or how the AES key boxes are cleared.

In Setting, bValue is declared true and used only in the test radAESKeyInit.Checked == bValue, which clears the encryption key boxes. In getNodeinfoConfigConvert, blCheck plays the same part for the whitening, auto-sync, extended-group and AES-secure checkboxes, and for the AES128/AES256 and Init/Change radio buttons. Neither variable is ever reassigned, so each comparison equals the bare Checked value. The indirection only makes a reader look for a case where the flag might be false. I'll test the Checked property directly and delete both locals, since they have no other use.

The "== false" halves of the if/else pairs have no helper variable behind them, so I'm leaving them alone. Behaviour must stay identical. The Write fallback when neither key radio button is selected, AESEncryptType staying at its default when neither AES radio button is checked, and the key boxes clearing after saveConfig should all be unchanged. A test could build the Nodeinfo for each checkbox and radio combination and compare it with the current results.